Many files in the library project, including this view model in DordeTor.Library.ViewModels, have accumulated using directives for namespaces they no longer reference. These are leftovers from features such as carousel, drawing loading, sync, upload and the verification builder. They clutter the headers, hide each file's real dependencies and trigger redundant-using warnings. The library should compile with only the imports it actually needs.

This file's header imports a long run of namespaces: Foundation.Upload, several Features namespaces (Carousel, DrawingLoading and its Services, Binaries, Caching and DocEdit.Pdf, Sync, the VerificationBuilder models), Library.Models, SheetProcessing, the Utilities namespaces (including Sync, Upload and VerificationBuilder), and ViewModels.ProjectVersion. As far as I can tell, the body no longer touches any type from them. What it still appears to use is Foundation, Properties, Services, ReactiveUI and the Container alias. The cause is probably drift: code moved out or was trimmed, and the imports stayed behind.

I'll delete only the unused directives and keep the alias and the imports the file still needs. I'm not touching any logic. The main risk is an extension method or an ambiguous type name that quietly resolved through one of the removed namespaces. I'll do the same cleanup across the sibling files, but leave the ReSharper-marked directive in place. A clean build with no new errors or warnings is the real check, and the existing tests should behave exactly as before.